Several scenario scripts refer to their message entries through the name `Staff`, even though the entries are scenario lines such as `Normal_Main01_Common` and `Normal_Main03_Hidden`, not staff-roll text. Anyone reading or editing these tables is led to think the lines come from a credits list. The references should use the message list's real name, `Scenario`, in every scenario file that uses the `Staff` name, so the tables say what they hold. Nothing the player sees should change: every scene keeps its level, order, text, portrait and balloon.

This class fills `mScenarioData` with two parallel sets of entries, one under `Global.mJapanese` and one in the else branch. Each entry pairs a level with a message key, a `CharaID` and a `BalloonType`. Branching scenes take good, normal and bad variants. Every message key is written as `Staff.Something`, and `Staff` is a file-level alias for `JewelryMaster.MessageList.Scenario`. The file also has a plain `using JewelryMaster.MessageList;`, so `Scenario` is already in scope without the alias.

The alias adds nothing. It only hides the real type behind a name that means something else in a game that probably has credits. Its comments, such as the ones about rising level order and the hidden run starting at index 11, talk about scenes, while the code talks about staff. That mismatch is the whole problem, and it repeats in each scenario class. The normal sub-A script and the hard sub-A script declare the same alias and use it the same way.

I could rename the alias to `Scenario`, but that would just repeat what the namespace import already gives. Dropping the alias and writing `Scenario.` directly is simpler and leaves one way to name the type. I also keep the column padding so the tables still line up. A wider cleanup, such as merging the two identical language branches, is a separate change. It would risk shifting indices that `Update` depends on.

The main risk is name resolution. A C# using alias is file-scoped and binds exactly. A bare `Scenario` resolves through the enclosing namespace `JewelryMaster` before it reaches the imported `JewelryMaster.MessageList`. If a type named `Scenario` exists directly in `JewelryMaster`, or the class has a member with that name, the references would bind to the wrong thing. That would probably show up as a compile error rather than wrong behaviour, but I still need to search the project for such a declaration before relying on it. If one exists, I would have to qualify the references instead.

Because the alias is per-file, each scenario file needs the same edit on its own. That includes the sub-A files for normal and hard and any other scenario scripts that declare it. Leaving one file on `Staff` would keep the confusion alive. Afterwards I should search for any remaining `Staff.` usages. If some file uses a genuine staff or credits type under that name, it must stay as it is, so I will check each hit rather than replace blindly.

The change should not alter behaviour, so the test is that the build succeeds and the data is identical. For this class, `mScenarioData` should hold the same number of entries in both language branches, with levels 0 through 999 in the same order, so the hidden run still starts at index 11. Each entry should carry the same message keys, `CharaID` values such as `c02_00`, `c02_01`, `c02_02` and `c02_04`, and `BalloonType.NORMAL`. A test that compares levels and keys against expected values would catch a mistyped key or a reordered line.